The shipping screen misbehaves when the handheld's screen turns off and back on mid-load, and in several other places. After waking, the action button may not be in Scan mode, the pallet input gets disabled even though a pick ticket is already confirmed, and the page can crash re-adding table columns. A one-character scan crashes the input handler. After saving, the pick-ticket box stays hidden, so the next ticket can't be entered. Door labels keep the wrong colour, product matching is wrong after the first match, and "back to menu" stacks pages. Please make loading reliable.

OnAppearing runs every time the screen comes back on, not just on first entry. Today it sets action to "scan", calls set_actions, and unconditionally disables txtInputData. It adds columns to dtShipping whenever the table has no rows. The first wake after a pick ticket is confirmed but before any pallet is scanned therefore adds "id_pallet" again and fails on a duplicate column name. It also turns off pallet input while the ticket stays confirmed and the ticket box stays hidden, which leaves the operator stuck. The column guard should test Columns.Count. The input's enabled state should follow temp_answer, which I take to be true once a ticket has been confirmed and which I clear after a save. I'll check where it is set. set_actions probably decides the mode from btnActionInputData's current text. Blanking that text first makes the page come back in Scan mode, and the RackPallet page needs the same treatment.

The input handler checks the prefix with Substring(0, 2). Anything shorter than two characters, such as a stray key press or "x", throws instead of falling through to the length checks. StartsWith("r:") and StartsWith("d:") give the same meaning for longer input and can't go out of range. The existing branch for 8–9 character pallet IDs and the rest of the length logic stay as they are.

Several small state bugs come next. In the loop over dt.Rows that compares product_key against dtRequestDetails, exists is never reset, so after the first match every later product counts as present. It needs resetting at the top of each outer iteration. In the door lookup, the catch sets the label Red and then immediately Black, so "Door unassigned" never shows in red. The success path also never resets the colour after an earlier failure. Black belongs in the try after the text is set, and the catch should keep Red. When a ticket is confirmed, id_request is not filled in alongside id_shipping_request, and lblPickticketInfo gets its text but is never made visible again after a previous save hid it. Both need setting there.

The save path inserts into bbapp_shipping via setShipping with no guard. A database failure escapes the async handler after the UI has half-moved on. I'll wrap that call, show the exception message in an "Error502" alert, and return before resetting ctrl_pallet and ctrl_rack, so the operator can retry the same scans. After the final save, the page re-enables txtPickTicket but leaves it invisible and still holding the old ticket. I'll make it visible, clear it, and set temp_answer back to false so a later wake doesn't re-enable pallet input with no ticket.

The back-to-menu handler pushes a new MainPage. That grows the navigation stack on every round trip and keeps old shipping pages alive. PopToRootAsync returns to the existing menu, which is what the RackPallet page gets as well. I'm not going to rebuild navigation more broadly. The symptom is specific to these handlers.

The shipping test should drive the failure sequence. Reject an unknown ticket, confirm the real one, type a single "x" into txtInputData, wake the screen, then scan pallet, rack and door, and save. It should assert that the confirmation text and the resulting row still appear. It should then type a second ticket into txtPickTicket and get the confirmation prompt, which proves the box is usable again, answering No. A second request row in bbapp_shipping_request supplies that ticket.